Messages converted into the model from a broker's extended message always report a store size of 0. Callers that browse messages and look at their stored size get a wrong value. The converted model should carry the real store size that the broker reports.

Right now the static conversion that builds a JMessageModel from messageExt copies the broker name, queue id, queue offset, sys flag, born timestamp and more. It never copies storeSize. The doc comment on getStoreSize even admits this: the field stays 0 unless someone calls setStoreSize by hand. That is a gap in the mapping, not something the design intends. So I want fromMessageExt to set storeSize from messageExt.getStoreSize(), next to the other header fields. I could instead make every caller set it afterward, which the comment hints at, but that spreads the fix around and is easy to forget.

Once the mapping fills the field, the comment is false and should go. The getter itself stays as it is. A test should build a messageExt with a nonzero store size, convert it, and check that getStoreSize returns that same value, not 0.